Enemy and boss code turns a level into an array slot by subtracting a bare 2, which silently assumes where the first playable level sits in the level enum. Array lookups should follow the enum itself so that reordering or extending levels does not break body, speed or boss health selection.

Right now UpdateUIEnemy picks the active body in bodyEnemy and the speed in SpeedEnemy using (int)currentLevel - 2, and OnHitDame uses the same offset to hide the current body before lowering the level. The boss start does the same for maxHealth. The 2 encodes "Level1's underlying value", presumably because Dead and possibly another member come before it. Nothing ties that number to the enum, so adding or reordering members would index the wrong element or go out of range with no compile-time warning.

I'll replace the literal with (int)InvadersEnemyLevel.Level1 everywhere it appears. The behaviour should stay identical as long as Level1 really is 2, which I should confirm in the enum. I prefer this to a helper because it is minimal and keeps each call site readable. The other offset users need checking too. A test should check that Level1 maps to index 0 for body, speed and boss health, and that a hit down to Dead indexes only the level being left.